The player setup screen mishandles colors and random abilities. When a controller disconnects before its player has readied, its color is still given back to the other players' color lists, which can leave a color listed twice. Un-readying can crash when a player's remembered color position is past the end of the list. Choosing the random ability never picks the last ability. All three should behave correctly.

When a controller disconnects, the flag clears ready and connected, then loops over the other flags and inserts its color into each one's colorSelect.Colors whenever lastColorIndex is not -1. A color is only taken from the others' lists when the player readies, so a player who never readied or already un-readied has nothing to give back. Yet it can still have a stale lastColorIndex, and the color gets inserted a second time. I'll save ready into wasReady before clearing it and require both wasReady and lastColorIndex != -1. Only that condition changes here; the Math.Min(lastColorIndex, Count - 1) clamp on that path stays as it is. Resetting lastColorIndex elsewhere would also work, but it is read in more than one place, and tying the return to the ready state is clearer.

The un-ready path calls Colors.Insert(lastColorIndex, color) with no bound, which throws if the list has shrunk since the color was taken. Clamping to Colors.Count keeps it a valid insert position. For the random ability, Random.Next's upper bound is exclusive, so Next(1, 14) never returns 14. It should be Next(1, 15), and the game-start code that rolls random abilities needs the same fix. Tests should cover: disconnecting while not ready leaves the others' color lists unchanged, un-readying after a list has shrunk does not throw, and the random roll can return 14.